The campus example runs storage, session audit and report jobs, but it never touches the services behind the frame's view components and the dashboard: search history, user simulation, the menu and the dashboard. The example should exercise these too and print what each holds, and a library test should check that a search and a simulated user are kept.

Today CampusExample prints sections such as session audit, storage and report, each built from a method that takes the IServiceProvider. Nothing calls ISearchService, ISimulateService, IMenuService or IDashboardService, so the data the SearchList, SimulateList and SubMenu components show is never exercised against the campus host. I'll add one more public method in the same shape as Report so that CampusLibraryTests can pass it to campus.Run. It adds a "User"/"Zeynep" search, simulates user 4 as student2, reads both lists back, and counts the menu items and the columns of dashboard 1.

The dashboard may be null, or may have no Columns, so I'll fall back to 0 with null-conditionals rather than throw. The ids that Add returns are not fixed, so the test should match the search line with a digit pattern and only check that the simulate line ends with ": student2". The menu and dashboard counts depend on seed data, so I'll leave those lines unasserted.